Two deliverer tests in the job test suite each repeat the same seven-step setup word for word. One test covers regenerating a deliverer's delivery PIN and the other covers editing a deliverer's name and PIN-transmitted flag. Both start the app, log in against the gateway, open My delivery services, wait for the single deliverer to appear, and open its detail page. This duplication makes the tests harder to read and means any change to that navigation has to be made twice. I want that shared setup expressed once and reused, with each test's behaviour and assertions unchanged.

Right now both deliverer tests inline the same arrangement. Each one calls JobApp.Start and awaits LogIn(gateway). It then navigates to MyDeliverersViewModel through IMvxNavigationService and waits for that view model to be on top. It asserts with Jobs.WaitFor that ListItems holds exactly one entry, failing with "no deliverer" otherwise. Finally it executes ToDetailPage on the first item and waits for DelivererDetailViewModel. The only thing the steps depend on is the JobGateway, and both tests have already added a deliverer to its device state before starting.

I'll pull this into a private static async helper that takes the gateway and returns the DelivererDetailViewModel. I'll place it next to the existing Tab<T> helper, which already wraps the start-and-login flow for tab views. I could have tried to generalise Tab<T> or build a generic "navigate and open first item" helper. Only these two tests need this path, though, and the steps are specific to the deliverer list, so a narrow helper with a plain name is clearer. The deliverer should stay outside the helper. The first test needs the deliverer's DeliveryPin captured before the app starts, and the second keeps a reference to the deliverer for later checks, so creating it in the helper would hide things the tests use.

Order matters. The PIN test must still read oldPin before the app starts and fetches anything, and it still does, because the helper is called after that line. The "no deliverer" assertion moves into the helper, so a failure there now reports from inside it. The message text stays the same, which keeps the failure clear. The helper assumes exactly one deliverer, which matches both callers. A test with more deliverers would need its own setup rather than this helper.

Nothing outside this file needs to change. The existing tests themselves show whether the refactor is right: the PIN regeneration test should still see DelivererPin change away from oldPin, and the edit test should still be able to set Name and DelivererPinTransmitted on the returned detail view model. If both pass as before, the helper reproduces the original arrangement faithfully.